When a trial challenge card is dismissed or replaced by its completed version, the dashboard's challenge list briefly still counts the old card. That happens because it is only destroyed at end of frame. The layout and count logic in the update that follows should see only live cards, so spacing and placement stay correct.

In this challenge dashboard code, the trial card's view is destroyed in two places. The first is when there is no trial challenge or Controller.TrialChallengesCompletedOnStart is set, and there the method returns false. The second is when the card is swapped for the view from CreateTrialChallengeCompletedView, with the old sibling index reapplied. Unity's Destroy is deferred to the end of the frame, so the dying card stays a child of its parent for the rest of the frame. The existing comment admits that childCount still includes it during the update that follows, which probably skews any layout or count based on children.

Using DestroyImmediate would fix the count, but it is discouraged at runtime. Detaching the card with SetParent(null, false) before Destroy removes it from the hierarchy at once and still lets destruction happen normally. In the replace path, I read the index before detaching, so the new card still lands in the old slot. The comment needs to be updated to match. A test should check that childCount and sibling order are right within the same frame, for both the removal path and the replace path.